On the keyboard, Enter and Backspace do nothing in game, even though the default input profile binds them. The window toolkit reports these keys as "Return" and "Back", but the profile spells them "Enter" and "Backspace", so the names never match and the key press is dropped as unbound. Players lose buttons such as Start. Both spellings should work. A key pressed under one name and released under the other should still clear correctly, and existing profiles should keep working unchanged.

Today KeyboardInput takes the Avalonia key name and asks ControllerPreview.FindKeyboardButton whether any player binds it. If the answer is None for every player, the key counts as unbound. Bound keys go into _held, a case-insensitive set, and each frame every held name is resolved again through FindKeyboardButton. Avalonia names the Enter key "Return" and Backspace "Back", while the default profile binds "Enter" and "Backspace". Case-insensitive comparison cannot bridge those names, so Enter is rejected as unbound and never sets a button.

I want to fix this at the name level inside KeyboardInput, without touching the profile or the toolkit. I'll add a small case-insensitive alias table, "Return" to "Enter" and "Back" to "Backspace". Every stored or looked-up name goes through it to a canonical form. That covers both directions: a profile written with "Return" and a profile written with "Enter" both match either toolkit name. Rewriting the default profile instead would break anyone whose saved profile uses the other spelling. So I'll compare canonical forms on both sides with my own lookup over player.Keyboard, ORing every button bound to the wanted name, instead of calling ControllerPreview.FindKeyboardButton. Whether the preview itself needs the same aliasing, I still need to check.

_held has to store the canonical name on add, on remove and in the bulk release path. Otherwise a press seen as "Return" and a release seen as "Enter" would leave the key stuck down. In the existing InputManager test I'll send "Return" in place of "Enter" and check that the resulting Pbus packet still carries the Enter-bound button. "Q" should still report unbound.